Relief valves in the network solver do not start out the way a relief valve behaves. A valve that has not yet been evaluated is treated as holding its set pressure rather than closed. A closed valve whose pressures call for more than full-open flow can also jump straight to fully open in one step. This is unrealistic and can make the solve swing between the two extremes. Relief valves should start closed and should always crack open by holding their set pressure before they can go fully open. The other behaviour should stay as it is.

Today ReliefValveFlow reads ElemHeld with 0 meaning holding the set pressure, 1 closed and 2 fully open. It sets ElemState from the pressures: 1 (closed) when MSet is negative, 2 (fully open) when MOpen is less than MSet, otherwise 0 (holding). A held state of 0 is also the zero default of an integer array. So unless some other code sets the array explicitly, every relief valve begins the solve in the holding state. The requested state also ignores where the valve is now, which lets a closed valve jump straight to fully open.

I'll renumber the held states so that 0 means closed, 1 holding and 2 fully open. That way the default is the physically right starting point, a normally closed relief valve. I could keep the old numbers and fill ElemHeld with 1 wherever it is sized. But then correctness depends on that initialization never being missed, and the comment on ElemHeld already documents the meaning, so it is easy to update. The requested state becomes: closed when MSet is below zero; fully open only when MOpen is below MSet and the valve is not currently held closed; holding otherwise. A closed valve that sees enough pressure for full flow is therefore asked to hold first. On a later pass, with ElemHeld at 1, it can then go fully open. The flow returned for each held state stays the same: nothing when closed, MOpen when fully open, and the smaller of MOpen and MSet when holding.

Edge cases: MSet exactly zero asks for holding, and the holding flow is min(MOpen, 0), which is 0. The differential set pressure adjustment (Pa -= Pb when the valve is not remote-sensing and the units are pressure-difference units) stays as it is.

Anything else that compares ElemState or ElemHeld with literal values for relief valves needs a look. That includes the loop that copies ElemState into ElemHeld, any convergence check and any reporting of valve state, because the meanings of 0 and 1 swap. ControlValveFlow shares ElemState, so I need to check that nothing mixes the two numberings. A test should pin down three things. A relief valve starts closed with zero flow. A closed valve with a very high inlet pressure first moves to holding, not to fully open. From holding, it then goes fully open and passes MOpen.